When an archive fails validation, the error message gives no clue which archive or file caused it. This happens both when the name does not parse as a date and when channel names are inconsistent. Users with many archives cannot find the bad one. The message should name the offending archive or path.

Today the archive name check throws an ApplicationException carrying only Resource.ArchiveValidationMessageInvalidFile when TryParseExact with "yyyy_MM_dd" fails. The channel consistency check does the same with Resource.ArchiveValidationMessageInconsistent when the count differs or any name mismatches by index. Both are fixed strings, so the user sees a generic complaint. I'll pass the archive into the first message and the path into the second with string.Format. That keeps the existing exception type and the callers as they are. HelperDialogsView.CallError now always appends ex.Message, so the formatted text should reach the dialog.

For this to work, the two resource strings need a {0} placeholder. I still need to check every localized resource file for that. A placeholder missing from one locale only drops the name. A malformed brace makes string.Format throw a FormatException, which would hide the real error. Tests should feed in a bad name and a mismatched channel header, then assert that the message contains the archive and the path.